Several boolean results in the services code are written as `condition ? true : false`, which is noise and trips analyser warnings. These should become plain boolean expressions, along with other redundant leftovers across the services, so the code reads clearly. Behaviour must stay exactly the same.

In this service, three spots wrap an already-boolean expression in a ternary. One checks whether the count of `CarrinhoItem` entries with `ItemEnviado == false` is zero. Another builds that same count and compares it to zero in the return statement. The third sets `testeEnvio` from `result != null && result.IsSuccessStatusCode`. Each yields exactly the value of its condition, so returning the condition itself is equivalent. I am not rewriting the `Where(...).ToList().Count` pattern into something like `Any` or `All` here. That would be a separate cleanup and is easy to get subtly wrong, so I keep the edit purely cosmetic. The surrounding try/catch blocks stay untouched.

The same sweep covers sibling files. There, unused locals and instances that get overwritten at once are removed. `IsChecked` gets the same ternary treatment, and the `Activator.CreateInstance` calls become direct constructors. No test should notice any difference. Existing tests of the send and finalize paths should keep passing unchanged, including the case where `result` is null.